In the relay thread procedure, the read buffer is named `szBuffer`. That prefix marks a zero-terminated string, but the variable is a raw byte array passed to Read, Write and Logger.Log. The name should match its type so readers don't assume string semantics or termination.

ThreadProc allocates a byte array of nSize (4096) bytes. It reads from m_stmIn into that array until Read returns 0, and after each read it logs and writes the first nRead bytes to m_stmOut. The Hungarian prefix "sz" suggests a null-terminated string. That hints at termination or text handling that the code never does. The existing comment already warns that only the first nRead bytes are valid, and the name works against that warning. An "ab" prefix (array of bytes) fits the other locals like nSize and nRead, and fields like m_stmIn and m_sHeader.

This is a pure rename of a local, so every use inside the method has to change together: the Read call, Logger.Log and m_stmOut.Write. Nothing outside the method refers to the local. Behaviour does not change, including the exception swallowing and the loop exit on 0. Beyond a successful build there is nothing for a test to pin down.